The search model in this file has no working Search() method. It sits inside an "#if REPEAT" block whose comment says it is built in EmployeeGroup_Search.cs, and REPEAT is probably never defined, so the method never compiles. Callers can't build the stored-procedure call. The method should be part of the normal build again.

Right now Search() builds an "EXEC " string from SysDataSP, the session's UserEntryID and SessionID, and optional filters. UserdataFK_1 and UserdataFK_2, for example, are added only when HasValue is true. All of this is inside "#if REPEAT", which looks like a leftover guard against a duplicate definition. The comment's claim that the method is built elsewhere is probably stale. If so, nothing else supplies Search(), and code that calls it fails. I'll drop the guard so the method compiles unconditionally. The same unguarding is needed on other models' SysDataSP, Search, ToStringUrl and ToStringJson members.

Defining REPEAT project-wide would be the wrong fix. That switches on every guarded block, including ones that really are duplicates, such as the CRUD BM member, which I'm moving behind the guard. Before unguarding, I still need to confirm that no other partial of this class declares Search() or SysDataSP with the same signature, or the build breaks with a duplicate-member error.

A test should check two things. First, the project compiles. Second, Search() output starts with "EXEC " followed by SysDataSP, and the UserdataFK fragments appear only when those values are set.